The message-sending code stores the enterprise ID it looks up from TBL_User (by user name) in a local called enteridstr, even though the value is an int. The "str" suffix suggests a string and misleads anyone reading the lambdas, the SQL that is built from it, or the assignment to the chat message's EnterID. The same misleading name appears in a sibling sending path. The local should be named for what it is, consistently in both places, so the code reads clearly. Runtime behaviour must stay exactly as it is.

Right now the method declares int enteridstr = 0 and then, in the next statement, overwrites it with System.Convert.ToInt32 of the EnterID column from the first row returned by "select EnterID from TBL_User where name=...". The value is then used in several places: the FindAll predicates over AdminPage.wbvi that compare a.EnterID, the update of web_vistor that appends it to the SQL text after "Enterid=", the lock block that rebuilds the matching web_vistor entry, and finally chatmessageTemp.EnterID. Everywhere it is treated as an int. Only the name says otherwise.

The problem is readability, not behaviour. A reader skimming the SQL concatenation could assume a string is being spliced in, and the suffix clashes with nearby names such as ToUserStr, MyUserStr and SessionIdStr, which really are strings. I'll rename it to enterid. While I'm there, I'll fold the zero initialisation into the declaration. The initial zero is never read, because the next statement assigns it unconditionally, so a single declaration-with-initialiser expresses the same thing with less noise.

I'm deliberately keeping the scope narrow. The repeated AdminPage.wbvi.FindAll calls with the same predicate invite pulling the lookup into one local or a helper. Doing that would change how many times the shared list is scanned and where the result is captured relative to the lock. That change deserves its own review, so this one stays a pure rename. The sibling sending path has the identical pattern. It gets the same rename so the two stay parallel, plus removal of an unused string Content = content local there.

The edge cases are about completeness. The variable is captured in several lambdas, including one inside the lock on AdminPage.wbvi. Every capture has to move to the new name, or the build fails. That is actually a useful guard: a missed occurrence cannot silently bind to something else, because nothing else called enteridstr should exist in scope, though I'll confirm that. The string concatenation "... and Enterid=" + enterid + "" produces the same text for an int whatever the variable is called. The exception path is also unchanged: when the lookup query returns no rows, Rows[0] throws inside the existing try.

For verification, a test should show that sending a message still fills chatmessageTemp.EnterID with the looked-up ID. When MsgTypeInt is 1 and a matching visitor exists, the visitor's TempMsg should still be cleared, both in the in-memory wbvi entry and through the web_vistor update. SessionIdStr and ToUserStr should still be taken from the matching wbvi entry. The same checks apply to the sibling path with MsgSendType.